On the bike selection screen, the rewarded-video buttons do nothing useful when the video is served by AdMob. If Unity Ads has no video ready, AdMob plays instead, but the player who watches it to the end never gets the reward. This happens with both ShowRewardedAd and ShowRewardedAd1. A finished Unity Ads video does grant the reward. Players who sit through an ad get nothing, which is frustrating and wastes ad inventory. A fully watched AdMob rewarded video should grant the same reward as a finished Unity Ads video, through the result handler of the button that was pressed.

Today both buttons check Unity Ads first and fall back to AdMob through Admob.Instance().isRewardedVideoReady(). In the AdMob branch the code builds a local ShowOptions with HandleShowResult or HandleShowResult1 as its resultCallback, then never uses it. showRewardedVideo takes no options, so nothing calls that callback and the reward is never given. The fix is to connect AdMob's rewarded-video events to whichever handler the pressed button chose.

I'm keeping the ShowOptions object but moving it into a field, admobOptions, and assigning it in each AdMob branch. In Start I subscribe a handler to Admob.Instance().rewardedVideoEventHandler. When the event name equals AdmobEvent.onRewarded, it calls admobOptions.resultCallback(ShowResult.Finished). That routes AdMob rewards through the existing HandleShowResult and HandleShowResult1 unchanged, so both networks grant the same reward. Other approaches would be a separate flag per button or duplicating the reward logic in the event handler. Storing the options reuses the pattern the code already sketched and keeps each reward in one place. Skipped or failed AdMob videos simply grant nothing, because I only react to onRewarded.

The AdMob instance probably outlives this scene, so I unsubscribe in OnDestroy. Otherwise it would keep a reference to a destroyed component and fire into it. If onRewarded ever arrived before any AdMob show from this screen, admobOptions would be null; in practice that shouldn't happen, but it is worth keeping in mind. The game manager's rewarded buttons have the same dead-options problem and need the same treatment.

A test should pin down three things: an onRewarded event after each button invokes that button's handler with Finished, other event names do nothing, and after OnDestroy the handler is no longer called.